The media resources section of a guide has no test showing how it picks images. We need to pin down that, for a passage guide, it gathers media tied to the passage itself and to the concepts that passage covers. It must leave out media the guide has already shown and ignore media for unrelated passages. It must put the best match first and record what it chose as used. This is the section people see first for images, and regressions in selection or ordering would go unnoticed. The test also has to run under Mono, where part of the WPF stack is missing.

The section's selection behaviour is what I want to lock down. From how it is constructed, it takes the resource manager, library catalog, library index, resource lists and user preferences. It probably looks up media whose references overlap the guide's passage. It probably also looks up media linked to knowledgebase entities, such as controlled-vocabulary concepts or biblical things that cover the passage. It then filters against the guide's MediaManager used-media set and ranks what is left. None of this is pinned by a test right now, so the fixture has to hit each branch once.

I'll build a GuideHost with a biblical things resource holding a Realia "light" on John 1:1. I'll add a controlled vocabulary holding a Concept "creation" over John 1:1-3. I'll register a media resource with five items: "word" on John 1:1 with no tags, and "light" on John 1:1 tagged "light", so it matches both the passage and a thing. "shown" is on John 1:1 but is already in the guide's used set as a ResourceMediaReference to MEDIA. "creation" is referenced only through BibleKnowledgebase.CreateReference("creation"). "rome" is on Romans 1:7 and should never appear. The expectations follow from that. TotalMedia should be 3: word, light and creation. The first page should hold exactly one item, and its MediaPath should be "light", since it matches on two counts and should rank best. The used set should grow from 1 to 4, because the section records its three picks.

The awkward part is StartWork. Turning to the first page notifies WPF's CommandManager, which Mono does not have, so the call can fail with a FileNotFoundException when the assembly is resolved. I could abstract the command notification, or split selection from paging in the section itself. But this change only touches the test, and the failure comes after the media are chosen and the used set is updated. So I'll wrap the call in Record.Exception. I'll accept either no error or a FileNotFoundException, and print the exception text on failure so anything else is still visible. I'll then assert on the state the section left behind. On Windows the call should simply succeed and the same asserts hold.

Edge cases I want covered are the ones in the fixture. An already-shown item must be excluded even though it matches the passage. A concept reached only through the vocabulary must pull in media with no Bible reference at all. A non-overlapping passage must be ignored. The tie-break must favour the item with an extra biblical-thing match. If the ranking rule turns out to weigh things differently, the "light" assertion is the one to revisit. I should check that against the section's ordering code before settling it.

The test file needs new usings for the Guides namespace (GuideDocument, BibleReferenceGuideKey), the LorvinixControlledVocabulary namespace (the vocabulary resource and Concept), and the Media namespace (MediaResource, MediaMetadata, ResourceMediaReference). I also need to confirm that ResourceLists exposes settable BiblicalThings and ControlledVocabulary slots as the fixture assumes, and that an AsyncWorkGroup can be created directly for the guide.